The provider-exchange upgrade importers turn integer columns into enum values through an extension-method call on the integer. That extension form is being retired in favour of the plain static helper call. The importers still depend on it, so they have to move before it goes. This affects the fiscal-year, period and visa readers, and the same pattern in the cash-register and lettering importers. Imported values must come out exactly as they do today. That includes the nullable situation-feed mode, which is set only when its column is non-null, and the visa state stored as a short.

Today the exercise reader fills EtatStockId, EtatContratId, EtatEmpruntId and EtatImmoId by reading an int column with Field<int> and chaining GetValueOfEnum<EtatExercice>() onto it. The period reader does the same for EtatPeriodeId with EtatPeriode. It also fills ModeAlimentationSituId from a Convert.ToInt32 of the column into the nullable ModeAlimentationSituation, but only when Field<int?> has a value. The visa block casts a short column to Int32 and converts it to EtatVisa. Every one of these conversions goes through the extension-method spelling on the integer.

The need is not a bug in the mapping. The extension form is on its way out, so every caller has to use the static EnumHelper.GetValueOfEnum<T>(value) instead. I keep the same generic argument and pass the same integer expression as the argument. I could instead write my own casts to the enum or call Enum.ToObject directly. But that would skip whatever checks the helper applies, and the nullable enum targets make plain casts awkward. Using the helper's static entry point keeps the exact behaviour and only changes how it is called.

I want the edit to stay mechanical. The null guard on ModeAlimentationSituId stays as it is, so the field is still left unset when the column is null. The Convert.ToInt32 with CultureInfo.InvariantCulture around an already-int value is redundant. I leave it in place anyway, so nothing beyond the call form moves. The visa conversion keeps its explicit (Int32) cast from short, because the helper's parameter is probably int and a short would not bind to a generic overload the same way. The extra parentheses that result are harmless. The nullable generic arguments, ModeAlimentationSituation? here and NiveauControleCaisse? in the cash-register importer, need a check that the static helper accepts nullable enum types the way the extension did. That seems likely, since the extension was probably a thin wrapper over it.

The same pattern lives in sibling importers. The cash-register reader converts EtatReleveCaisse, TypeStock and the optional NiveauControleCaisse, and the lettering reader converts ModeLettrage. They change in the same way. In the stock case, TypeStock is converted three times from the same column: once for the object and twice in the Initial/Final comparisons. I keep that triple evaluation rather than refactoring it, so the conversion order stays the same. Beyond these, I still need to search the rest of the solution for remaining .GetValueOfEnum< calls before the extension can be removed. I also need to confirm that each touched file has the using directive for EnumHelper's namespace. It may not have needed one while the extension was in scope through another import.

There are a few edge cases. An out-of-range integer in a column should behave exactly as before, whether the helper throws or returns a default, since I am calling the same underlying logic. A null ModeAlimentationSituId must still leave the property unset, not set it to null or zero. The short visa column must still widen correctly.

A test should pin each mapping to its current result. For every enum touched, it should take a data row with a known integer and assert the resulting enum member: EtatExercice for all four states, EtatPeriode, EtatVisa from a short, ModeLettrage, EtatReleveCaisse and TypeStock routing into the initial versus final lists. It should also check that a null situation-feed mode column leaves ModeAlimentationSituId untouched while a non-null one maps correctly. Running these before and after the switch shows the behaviour has not drifted.